The zipline tour room has no test of its core choice: which line the rider ends up on. Today nothing shows that a tap drops the character from the upper line onto the lower one, or that staying on the upper line is fatal. The room should set up that choice, and tests should pin both outcomes: a tap survives to the next room, and no tap ends in a zipline death.

Right now the test room builds two lines at heights 7 and 4 over a flat floor. There is no hazard on either line. The hook adds its own Rigidbody2D even though it requires one, so probably a body already exists and the add is wrong. The lines have no m_speedX set, so a ride's pace is not defined. A test could not tell the two lines apart by outcome. I'll rebuild the room around a drop. The start floor sits at 0 and the end floor 4 lower, with NextRoomPosition at (40, -4). The lines go to 1.2 and -0.8. A Robot killer on the upper line, with DEATH_CAUSE_ZIPLINE, blocks a rider who stays on it. The boost and the coins move down to the lower line. The hook gets its existing body made kinematic, and the lines get an m_speedX of 8.

The test is a theory over tap. Both cases wait until the hook locks to a line and record the upper y. Without a tap, the character must die with m_deathCause set to DEATH_CAUSE_ZIPLINE. With a tap at screen centre, two frames later the state should be STATE_FALL. It then relocks lower than upper minus 1, reaches the next room, and is not dead.